Several doc comments in the rebar segment code say "order unknown" when they describe how dialog codes map to placements, edge flags, layer orientation and hook angles. The phrase is vague. It does not say what is actually unknown, or whether the stated mapping can be trusted. The comments should state plainly which correspondences are assumptions and how they were chosen, so readers do not treat guesses as verified facts.

The PlacementType summary says "Order unknown", followed by codes 1 to 5 being "taken in that order" from RebarLayoutBuilder's names. The Calculate summary tacks "order unknown" onto both the SN/EW orientation claim and the HookLength-equals-1-means-135-degrees claim. A reader can't tell whether that means the enum order is uncertain, the behaviour is uncertain, or something else. What is really meant is that nothing in the code links one naming to the other, so the match is a chosen convention. I'll reword each spot to say exactly that. For the enum: nothing ties the five names to the codes, and they are matched in order. For Calculate, the vertical layer is "taken to be" the one the SN values are for, and HookLength of 1 is "taken to mean" 135 degrees.

The banner "RebarLayoutBuilder's names" over the mLayerMode, mdiameter and mstirrupDiameter aliases is also ambiguous. It reads as if the members belong to that builder, when they are the names it reads these members under. I'll spell that out. The same wording shows up in RebarLine's EdgeFlag summary and alias banner, in PairedPoint's mLayer/mStirrupLine note, and in ContourBuilder's SectionBuilder enum aliases. Those get the same treatment so the project speaks with one voice. Only comments change, so behaviour stays the same and no test applies. I just need to make sure the build still compiles.